The control tests for the footer and the gender picker check too little. The footer test only checks the start of the output and one fragment. Extra or misplaced markup between or after those pieces would pass unnoticed. The gender picker test only confirms that three radio buttons render once in a fresh page. It never checks that a choice the user submits is still selected when the page comes back. That round trip is the behaviour users depend on. Both tests should pin down what actually matters: the footer's exact output, and a posted gender choice surviving a postback.

Right now the footer test renders with Text set to "Hallo" and makes two partial checks. One is StartsWith on the span, hr, table and copyright cell. The other is Contains on the link cell followed by the "Hallo" cell. Nothing ties the two fragments together, and nothing checks the closing tr, table and span. A single AreEqual against the whole expected string is stricter and simpler. The footer's output is small and deterministic, so an exact match won't be brittle.

The gender picker test builds a Page with an HtmlForm, sets the app path data so ProcessRequest works, and counts one radio input each for "m", "f" and "?". It never exercises postback, which is where a picker usually breaks: the control may not load posted data or may not restore its state. To test that, I need two requests. I'll wrap the page setup in a lambda that takes a query string and returns the rendered HTML. The control needs a fixed ID, "g", so the posted name matches the radio group's name. That holds as long as the HtmlForm is not a naming container, so the control's UniqueID stays plain "g". I'll check that when I run it.

A bare "g=f" probably won't be treated as a postback. ASP.NET wants the hidden fields such as __VIEWSTATE, and possibly __EVENTVALIDATION. So the first request scrapes every id="__…" value="…" pair and appends them, URL-encoded, to the second query. The test then asserts that the output contains value="f" checked. It also asserts that there are still exactly three radio inputs, which replaces the old per-value count and catches duplicated markup after postback. The exact checked-attribute form depends on how GenderPicker renders, so I'll confirm it against the control's output.